When multi-page TIFF conversion runs with PNG options and warnings off, only the output type is switched to TIFF in the engine. The TIFF settings the user kept on the options, such as compression, are ignored. The TIFF should honour them, and a test should prove it.

Today, in the all-pages TIFF path, when the options' OutputType is not TIFF and warnings do not throw, the code changes m_imageConversionOptions.OutputType to TIFF. It then calls only pdf2img_set_output_type on the native handle. The engine learns the new type but never receives TIFFConversionOptions, because those were probably only pushed when the options were first sent for the PNG type. So a compression the user picked on the TIFF options does not reach the file. I plan to call SetNativeImageConversionOptions after the switch instead, which resends the whole options object, including the TIFF settings. That is better than adding a second targeted setter for compression, which would miss the other TIFF fields. I still need to check that resending before EnableMultiPage(true) does not reset anything that is set later.

In the existing test, which sets 100×100 so that ImageSharp can read the frames, I set TIFFConversionOptions.Compression to TIFFCompression.None on the PNG options. After the conversion I assert that the root frame's TIFF metadata reports TiffCompression.None, alongside the existing two-frame check. I also tighten the page-number check so that page 0 is rejected, since pages count from 1.